When an ice bullet hits a wall, the frost effect it leaves is turned wrong on two sides. Right now it faces the same way whether the bullet hits from the left or the right, and the same way whether it hits from above or below. The frost should always face away from the wall on whichever side it lands, so it looks attached to the surface that was hit.

After placing m_frost, the collision code checks which side of the wall's _bounds the bullet's position lies on. It sets a z rotation of 180 for left of the wall and 270 for below, which are right. But the right-of-wall branch also uses 180, and the above-wall branch also uses 270. So frost on the right or top faces into the wall instead of out of it. The comment above the block even documents the pairing as intended, so it is wrong too.

The fix is to give each side its own angle, mirroring the existing pair: 0 for the right side and 90 for the top. I am keeping the if/else order and the case where the bullet is inside the bounds unchanged, so corner hits still resolve by the x test first, and an inside hit keeps the prefab's rotation. I will rewrite the comment to list all four angles. A test should place the bullet just past each of the four bounds edges and check that the frost's z angle comes out as 180, 0, 270 and 90.